Two test suites, the weapons tests and the outpost/queen attack tests, each build the same pooled explosions and hit effects with their own copy of an eleven-name list. Keeping those lists in sync by hand is error-prone. This setup should live in one shared place in the mission setup helpers.

Today WeaponsTests adds a CommonObjectPoolReferences to its systems object. It then loops over eleven effect names, from m_fxEnergyVsHull to m_fxExplosionMissileImpact, and registers an EngineLoop.NewPrefab for each one. OutpostsQueenAttacksTests does the same work inside a lambda that it passes to MissionSetup.LeanMission. The two copies can drift: if a new effect is added to one list and not the other, a test could fail in a confusing way. MissionSetup already has AddFlashCatalogue as a shared builder that takes the systems GameObject, so I'm adding a sibling static method in that same style.

Giving it the signature void(GameObject) means the outpost tests can pass a method group straight to LeanMission instead of wrapping it in a lambda. That probably matches LeanMission's callback parameter type, since the old lambda took the systems object and returned nothing. The weapons tests just call it in place of the inline block. Its position in that call sequence stays the same, right after AddFlashCatalogue. The behaviour should be identical: the same component, the same names, in the same order. So the existing tests in both suites already cover it, and no new test is needed.